When an agent sends a command that fails validation but still has an id, such as spawnTab with an unsupported cli, the error reply does not reliably say which action it answers. Callers need the reply to echo the requested action so they can match failures to requests.

In the panel's command loop, when AgentCommands.TryParse fails but an id was read, the code calls AgentCommands.WriteError(id, cmd.Action, error). On a failed parse, cmd is probably null or a default value, so the action is lost. It may come back empty, or the call may throw before any reply is written. The error code such as "unsupported-cli" reaches the caller, but the action it belongs to does not. The raw JSON is the only dependable source for the action at that point.

I don't want to change TryParse's contract just for this failure path. Instead, since the file already parsed once (an id came out of it), I re-parse it with JsonDocument and read "action" only when it is a string, falling back to "" otherwise. The test should check that the spawnTab reply with cli "codex" returns both action "spawnTab" and error "unsupported-cli", not only the error.